When the service runs in its window, log4net output shows only for loggers that already exist when the window opens. Lines from a logger first used afterwards never reach the window. Every logger's output should appear there exactly once, whenever that logger is first used.

Right now, when the repository is configured, the window walks GetCurrentLoggers() and adds m_appAppender to every Logger it finds. It skips NotSupportedException. That snapshot is the problem: a logger created later is not in it. The old comment assumes such a logger gets the appender through the hierarchy, but it only inherits what its ancestors hold, and none of them holds it. Loggers with additivity on also pass their lines up to ancestors, so hooking both a logger and its parent would risk duplicates.

My plan is to add the appender to the root of the Hierarchy. Every additive logger passes its lines up to the root, including loggers that do not exist yet. Then I add the appender directly only to loggers whose Additivity is false, since their lines stop before reaching the root. This avoids double output and the timing gap. I could hook logger creation instead, but that is more work and still raises the duplication question. The test should configure log4net before the window opens. It should then first use a new logger and assert that its line appears exactly once, which pins down both the late-logger case and the no-duplicates rule.